Several names across the item mod are misleading or misspelled. The exporter's occupancy list is named as if it belonged to a core. The core tier 3 occupancy list is called a "handler". The accept helper reads "getMaxActualMaxAccept". A local in the config writer is spelled "teamplatePath". These names should be tidied so the code reads accurately, with no change in behaviour.

In the static constructor of ItemExporterObject, the local list of BlockOccupancy is named coreExporterOccupancy. This object is an exporter, not a core, so the name suggests it was copied from the core objects. It reads as if the two share a layout, which they don't: the exporter's single pipe slot named "ItemPipeCon" sits at the origin. I'm renaming it to exporterOccupancy. It is only used inside the constructor, so nothing outside it is affected. The slot name string, the offset, the quaternion and the AddOccupancy call all stay exactly as they are, because Initialize looks up that exact name.

The same cleanup covers ItemCoreTier3Object's coreHandlerOccupancy, which becomes coreOccupancy. In utils.ModUtils, getMaxActualMaxAccept becomes getActualMaxAccept, and the extension wrapper that forwards to it has to be updated to match. The local teamplatePath becomes templatePath. Any other callers of the old utility name still need to be checked. No new test is needed beyond a build and confirming that exporters still connect to pipes.